Error codes from the configuration database access layer are inconsistent. An unexpected exception in one method is reported as an internal error, in another as a method execution failure, and in a third as an unknown error. "Not found" cases likewise use a generic key-not-found code in some places and element-specific or request-object codes in others. Callers and operators cannot handle failures reliably by code. The network element and element-type methods should report the same codes as the rest of the layer for exceptions and missing lookups. Return values and logging should stay as they are.

Today every method in this class for network element address types, network element types and network elements wraps its work in a try/catch. When an exception is caught, the method stops the stopwatch and adds a DBMethodResult built from DBErrorCode.INTERNAL_ERROR, the method name and ex.Message. It then logs the message plus the inner exception and returns -1, null or nothing, depending on the method. The lookup methods have a separate path for "nothing matched". GetNetworkElementAddressType and GetNetworkElementType add KEY_NOT_FOUND there. GetNetworkElement and GetNetworkElementByName add NETWORK_ELEMENT_NOT_FOUND.

The trouble is how this fits with the sibling classes. The class for element data and addresses uses METHOD_EXECUTION_FAILURE for exceptions and REQUEST_OBJECT_NOT_FOUND for misses. The protocol/log class uses UNKNOWN_ERROR. The property handler uses INTERNAL_ERROR, PROPERTY_NOT_FOUND and NOT_IMPLEMENTED. The same situation therefore surfaces under three different codes depending on which class served it. Anything above this layer that branches on the code has to know every variant.

I am moving all of these onto one shared vocabulary. Every caught exception becomes DBErrorCode.generalExceptionInMethod, and I keep the method-name and message arguments unchanged so the context is not lost. A missing network element becomes nodeNotFound, which matches what GetNetworkElementByAddress reports in the other class. A missing address type or element type becomes nodeTypeNotFound.

I considered mapping the old codes to new ones at the service boundary instead. That would leave the inconsistency in place and add a translation table that would drift. The code already builds each DBMethodResult inline at the failure site, so fixing the constant there is the direct and reviewable option. I also considered keeping INTERNAL_ERROR and rewriting only the other classes to use it. But the sibling classes are changing to the same set of codes as this one, so the layer ends up uniform either way.

Some details need care. Both type lookups now share nodeTypeNotFound, so a caller cannot tell from the code alone whether an address type or an element type was missing. The log text still names the method, which seems acceptable. Only the error codes change. The statements that follow each result.AddErrorCode call (logging, the stopwatch stop and the return) stay exactly as they are, including the odd "return -1; ;". The catch in InsertNetworkElement still logs before stopping the stopwatch, and I leave that ordering alone.

Beyond this class, the sibling classes need the same swap. Any consumer that compares against INTERNAL_ERROR, KEY_NOT_FOUND, NETWORK_ELEMENT_NOT_FOUND, METHOD_EXECUTION_FAILURE or UNKNOWN_ERROR still needs a look, because those branches would silently stop matching. I should also check whether the old enum members can be removed, or whether something else still relies on them.

A test should force an exception in each method, for example with a broken context. It should assert that result carries generalExceptionInMethod with the method name and the exception message, and that the return value is still -1 or null as before. For the lookups, querying a nonexistent id or name should yield nodeNotFound for elements and nodeTypeNotFound for both type methods, with null returned.